Requesting an object's file through the handler that serves an object's sole file without naming it does not reliably return that file. It should return the object's first (and normally only) file. Also, the "no file named" error should raise the same not-found exception used elsewhere in this handler file, and type references such as Vault should resolve unambiguously.

Today, after the not-found check, the handler passes objectVersion.Files[0] to DownloadFile. The Files collection on CyviRelAPI's ObjectVersion is probably 1-based, as COM-style collections usually are. If so, index 0 either throws or misses the first file, and index 1 is the one I want. I should confirm the collection's base before relying on this. Rather than searching by name or iterating, indexing the first element directly keeps the call as simple as it is now. The edge case of an object with no files appears to be handled by the check just above, which throws NotFoundException. That check needs to reject an empty collection for index 1 to be valid.

While I'm in this file, I'll throw the short NotFoundException in the filename-mismatch path instead of the fully qualified CyviRel.Web.Service.NotFoundException. That matches the earlier throw in the file, though I should check the short name resolves to the exception type I intend. I'll add a Vault alias to CyviRelAPI.Vault next to the other aliases so the name probably resolves without ambiguity. A test should download a single-file object through this route and check that the bytes and name match that file.